Both places that work out the daily regulatory base for an incidence (the ones that call ObtenerPeriodoBRDIncidencia and then fetch the worker's earlier payslips) take the result of NominasService.ObtenerNominasEntityDelPeriodo straight into an IList<Nomina>. That assumption no longer holds alongside the ongoing rework of the complementary-payslip services, and these two calculations need to keep compiling and keep producing the same bases from the previous payslips of the period.

Right now, after ObtenerPeriodoBRDIncidencia sets inicioMesAnterioALaIncidencia and finMesAnteriorALaIncidencia, each of the two methods assigns the payslips for that period and trabajador.Id directly to an IList<Nomina> called nominasAnteriores. It then checks nominasAnteriores.Any() before building the bases. In the second method that check gates the DatosAtraso query that excludes complementaria.Id. The direct assignment only works while the service hands back something that already is an IList. With the complementary services being reshaped, where ComplementariaService<TEntity, TDto> now sits on a three-parameter base that also takes the nominas and calculo services, that return type is probably looser now, perhaps an IEnumerable. I still need to confirm its exact signature.

I could retype the local as IEnumerable<Nomina>, but the code calls Any() and then goes on to use the same collection. A deferred sequence would be evaluated more than once, possibly hitting the repository again. A cast to IList would compile but could fail at run time. Calling ToList() at the point of the call makes the list once and keeps the IList<Nomina> declaration and all later uses as they are. If the service still returns a list, ToList() just makes a shallow copy, which costs little and keeps these methods from sharing a list instance with the caller.

Nothing else in these two methods has to change. An empty period still gives an empty list, so Any() is false and the block is skipped as before. Other callers of ObtenerNominasEntityDelPeriodo that assign to IList probably need the same treatment, and I need to check them. A test should pin down three things: both BRD paths give the same bases as before for a worker with payslips in the period, a period with no payslips skips the arrears block, and the payslip query is enumerated only once.